Formatting a float for display is clumsy: callers have to write FormatFunctions.ConvertToFormattedString(value, fpf, appendUnits) instead of calling it on the value. It should be possible to call it directly on a float, so that formatting code in the views and presenters reads naturally.

Today FormatFunctions is an ordinary, non-static class. The three-argument ConvertToFormattedString overload is a static helper that takes the float, a FloatingPointFormat and AppendUnits, and passes false as the fourth argument to the four-argument overload. C# only allows extension methods inside a non-generic static class, so I mark FormatFunctions static and add `this` to the float parameter. I am not adding a separate wrapper class, because that would duplicate the entry point. Existing static calls still compile unchanged. A static class cannot have instance members, so the Fields region probably needs a check to confirm everything in it is static. Any code that instantiates or derives from FormatFunctions will break and also needs a look.

The FloatingPointFormat and IntegerFormat constructors are gaining optional parameters at the same time, so call sites get shorter overall. A test should pin down that value.ConvertToFormattedString(fpf, flag) returns the same string as the explicit static call.